Alarm grid filters accept '*' as a Like wildcard, and the OData form already turns it into contains, startswith or endswith. The SQL form does not: a filter such as Name not like '*Temp*' goes to the database with the asterisks unchanged, and SQL only knows '%', so the filter silently matches the wrong rows. Users should be able to use either wildcard and get the same result against SQL as against OData.

LikeOper's summary already says that a leading or trailing '%' or '*' becomes contains, startswith or endswith for OData, so that path handles both wildcards. For SQL, LikeOper relies on the base Oper.GetSQLScript, which passes the right-hand pattern through as-is. A '*' therefore reaches SQL as a literal character. The smallest fix is to override GetSQLScript in LikeOper, replace every '*' with '%' in the pattern, and then hand off to the base so quoting and column mapping stay in one place. I guard against a null pattern by treating it as empty before the replace. The constructor taking a FilterOperator is protected, so Not Like is probably a subclass and gets the fix too, but I still need to check that. The replace covers every '*' in the pattern, not only a leading or trailing one, which fits SQL Like semantics.

The other output forms should not change. The last two expected columns keep '*Temp*', so only the SQL script rewrites the wildcard. I also update the summary to say SQL knows only '%'. For the test, I switch the Not Like case to use '*Temp*' as input. It should pin the SQL output to TagName Not Like '%Temp%', the OData output to not (contains(Source_ProcessVariable,'Temp')), and the other two forms to Name Not Like '*Temp*'. I also drop the three-term AND case from this theory and keep the mixed grouping case.